Two faults sit in the control objects. First, an image read from a parameter's blob often fails once the caller uses it, for example when it is drawn or saved, typically with a GDI+ error. Second, when a new check is initialized with an interval, the check's from and to times are not always set. The image should stay usable for as long as it is held. Whenever an interval is supplied, the new check should always get its from and to times.

The image getter wraps the MemoryStream built from GetParam(kod).HOD_BLOB in a using block and returns System.Drawing.Image.FromStream(ms) from inside it. Image.FromStream needs its source stream to stay open for the life of the image. Disposing the stream on return leaves the caller an image whose later decoding or saving can fail. I'll create the stream without the using and let it live with the image. A MemoryStream holds only a managed buffer, so leaving it undisposed costs nothing beyond normal collection. I could copy the image into a new Bitmap so the stream can be closed, but that adds a decode and loses the original format for no real gain. I keep the braces as a plain block to keep the change small.

In the initialization method, CAS_OD and CAS_DO are copied from intervalKontroly only at the very end, after bbKONTROLA.LoadByID for the overriding check and its null test, and after carrying over posledni_slozeny_interval from posledniKV. Any early exit on those paths probably skips the interval entirely. I'll move that assignment up, right after CAS is set, so it runs before anything can bail out. I still need to check that nothing later overwrites CAS_OD or CAS_DO. Tests should pin two things. An image returned by the getter must still save to a new stream after the call. Initialization with an interval but no overriding check must still leave CAS_OD and CAS_DO filled.